Wire tests need to check that computed geometry, such as a NURBS control point, lands where expected. Exact Point3d equality fails on tiny floating-point noise. The test base class needs a tolerant point comparison whose failure message shows both points.

The shared test base class already gives derived fixtures helpers such as Run, which invokes a command's MainAction on the test document, and DrawWire. It has nothing for comparing points with a tolerance. The new wire tests compare computed values like curve.Points[0] against literals such as -0.45 and 0.09375. Those values come from arithmetic, so Assert.Equal on Point3d would be brittle. Polyline vertices that the user types can still use exact equality. Derived values cannot.

I'll add a protected static AssertNear to the base class. It takes the length of expected minus actual and requires it to be under 1e-9. Measuring distance is simpler than checking each component, and it puts one tolerance on the whole point. The failure message includes both points, so a mismatch is easy to read. I'm keeping it static because it uses no instance state. The BondWire test uses it on a control point near the origin.